Dragging a video source onto a video server in the logical tree throws an exception when that server has no video sources under the same parent yet. The drop should succeed and place the source, so users can populate empty servers.

In the video source onto video server branch, the drop handler takes the server's physical children, keeps the video sources whose LogicalParentID matches dropTargetViewModel.Parent.ID, projects their LogicalIndex, and calls Max() + 1 to append after the last one. When that list is empty, Max() throws, as the existing comment admits. So the very first source dropped onto a server fails before SetTreeLocation is reached. I'll collect the indexes first and only override newIndex with Max() + 1 when the count is positive. Otherwise newIndex keeps whatever value the handler already calculated earlier. I'd rather reuse that value than hardcode zero, because I can't be sure zero is correct for every parent. I'm not using a DefaultIfEmpty-style fallback either, since it would silently pick a value and skip the computed one.

The functional tree drop handler has the same Enumerable.Max expression and needs the same guard, so both trees behave the same. Tests should cover three cases. An empty server gets the precomputed index without throwing. A server with existing sources gets max + 1. Sources under a different logical parent are ignored.